Our state-graph catalog classes are marked with a scattered set of attributes. Names like StateStatics, StateCatalog, Catalog, GenerateStateCatalog and StateDefinition come from several namespaces, so each file picks its own. The Crateria enemy-population definitions should use the single shared attribute vocabulary the rest of the codebase is moving to, so catalogs are recognised consistently.

CrateriaRoomEnemyPopulationDefinitions is a static partial class tagged [StateStatics]. Its registration method __StateRegister carries [StateDefinition] with the fully qualified class name, and both attributes come in through a using of StateRuntime. The sibling catalogs are being moved onto one vocabulary, with [StateGraphCatalog] on the class, as in CeresRoomStateDefinitions, RoomDefinitions and the SporeSpawn classes. I'll do the same here: put [StateGraphCatalog] on the class, mark the registrar with a name-carrying [StateGraphRegistrar], and drop the StateRuntime using. The other files now resolve these attributes without a namespace import.

The name string must stay exactly as written. The doc comment says it is repeated in the Name and Catalog calls inside the method, and changing one without the others makes them disagree. The class is already partial, so it needs no other edit. I still need to confirm that StateGraphRegistrar exists wherever these attributes are now declared. A test should check that the Crateria catalog still registers under the same name.